The controller's pause registration still uses the old layer names Loading and Menu, and its goalkeeper debug check compares against EPost.GoalKeeper. Other game modules now register on the consolidated Game and GUI layers and use the Goalkeeper spelling. This controller should follow the same vocabulary so it compiles and pauses together with the rest of the game.

Right now the controller registers itself under PauseManager.ELayer.Loading and ELayer.Menu so that input is cut during either kind of pause. The goalkeeper strafe debug path runs when DebugComponent_Actor.DebugGoalKeeper is set and m_Controllable.Post equals EPost.GoalKeeper. The related team, AI, avatar and game-state code now registers on Game and GUI, and the PassToTen controller compares against MelvoNia.Constants.Game.EPost.Goalkeeper. This controller should move to the same names, otherwise it probably stops compiling or ends up on layers nobody pauses.

I keep two registrations, now Game and GUI, so a pause on either layer still cuts input, and I update the comment to match. In the debug check only the enum member changes to EPost.Goalkeeper. Both the flag and the post test stay, and so does the axis handling. A test should pin down that the controller ignores input while either the Game or the GUI layer is paused. A second test should check that the goalkeeper debug strafing still triggers only for a goalkeeper with the flag on.